The in-game item bar is built by two near-identical loops: one for the four fixed items and one for the four shop-slot buttons. Every change to how an item button is set up has to be made twice and can drift. I want the setup in one place, with the same buttons, names, order and ids as today, so the layout stays consistent.

Today the builder makes the "items" object with a ControlItemInGame. It then runs one loop over itemBullet, itemHp, itemCall and itemRevive, giving them ids 1 to 4. A second loop makes itemSlot1 to itemSlot4, which the comment calls the item-shop equipped items, id 0. Both loops repeat the same body: a Button wired to btnClickItem, an InfoItemInGame, a tk2dSprite background, an icon sprite, a count text, and then an add to listInfoItem. I am putting all eight names in one array and running one loop bounded by its length. The id is i + 1 for the first four and 0 after that. I am not building the names from "itemSlot" + i, because one flat array keeps the order in plain view and removes the second loop.

The order must stay the same: the four fixed items first, then slots 1 to 4. Callers of listInfoItem probably depend on that order, and the ids must match. A test should check that listInfoItem holds eight entries in that order, with ids 1, 2, 3, 4, 0, 0, 0, 0, and that each entry has its background, icon and count. In the test host I am also removing the repeated "tk2dUIItem enabled and collider on" check, which appears in both the click helper and the dump, and putting it in one helper. The click result and the "(button)" / "(button off)" labels must not change.